In the new-user voice selection, voice entries built from an installed voice or from a downloadable voice never show as native-engine voices, even when the caller says they are. The entry should report the native-engine status it was created with, so anything relying on it behaves correctly.

Both the installed-voice constructor and the downloadable-voice constructor take an isNativeEngine argument. They chain to the shared constructor with voiceEngineProduct, isLicensed, onBuySelected and onSelected, then set the voice info and LanguageFlag. Nothing ever stores isNativeEngine, so IsNativeEngine keeps its default value. Whatever binds to that property, probably a label or filter in the view, treats every voice as non-native.

The simplest fix is to assign IsNativeEngine = isNativeEngine in each of the two constructors, next to the voice-info assignment. I could add the parameter to the shared this(...) constructor instead, but it does not take one today, and changing it would touch every caller for a value that only these two paths have. I should still check whether any other constructor takes the flag and also drops it. A test should build one view model through each constructor, with isNativeEngine both true and false, and check that IsNativeEngine matches.